A few things fail when values travel through a `Wire` package and are read back.

- **Null Guid.** Packing a null where a Guid is expected makes the read throw. It should come back as `Guid.Empty`, and later values in the segment should still read correctly.
- **Char and sbyte.** Object values of type `char` and `sbyte` do not keep their type through a round trip.
- **Tables.** Reading a `DataTable` rebuilds whatever object graph the bytes describe. Only a table should come back, and other payloads should be refused with a `SerializationException`.

Reading a Guid now reads a string and passes it straight to `new Guid(str)`. When a null was packed, that string comes back null and the constructor throws. I will map a null string to `Guid.Empty`. The test should pack `(null, 1)`, read `Guid.Empty`, then read the 1, which proves the stream position stays right. For object values, the writer's switch on `TypeCode` has no Char or SByte case, so both sides need one. A char goes out as a `UInt16` and an sbyte as its byte. The reader reverses those casts. I will add `'c'` and `(sbyte)-2` to the existing round-trip list so the negative value and the type are both checked.

The table reader hands the stream to a plain `BinaryFormatter` and casts the result to `DataTable`. A wrong payload therefore gets fully built before the cast fails, and the failure is an `InvalidCastException`, not a serialization error. Checking the type after the fact does not stop the graph from being built, so I will give the formatter a binder instead. The binder accepts only the types a `DataTable` writes for itself: the table, its enums and `PropertyCollection`, `Version`, the collection types used by the binary remoting format, plus `Guid` and `DateTimeOffset`. Any other type throws `SerializationException`. A column's `DataType` is written as a `System.UnitySerializationHolder` from the core library. For that one name the binder returns null so default binding handles it.

The test has to cover both `SerializationFormat.Xml` and `SerializationFormat.Binary`, since they write different type sets. It should include a `DateTimeOffset` column and check that a cell value reads back. It should also confirm that a formatted `List<string>` throws `SerializationException`.